When a client creates a row in the SX2000 UCD node-attributes table and another client edits that row before the creator syncs again, the creator never receives the edit. The row is new in that sync window, so it is left out of the incremental updates, and the creator gets no insert for its own row either. The creating client should receive other clients' edits as updates, while other clients still get a new row exactly once, as an insert, and no client gets its own edits echoed back.

The incremental-updates query on tblEnterpriseConfig_Node_Attributes_SX2000UCDSyncAdapter selects rows whose ModifiedOn falls after @sync_last_received_anchor and on or before @sync_new_received_anchor. It also requires CreatedOn to be on or before the last anchor, and ModifiedByClientId to differ from @sync_client_id or be NULL. The CreatedOn test exists so that a row both created and modified in one window goes out once, through the insert query. The insert query probably skips rows the requesting client created itself, which I still need to check. If so, the creator is caught in a gap. Another client's edit to a row made in the same window fails the CreatedOn test for the creator, and there is no insert for it either, so the edit is lost for that client.

I plan to relax the CreatedOn test instead of touching the insert query. Sending the creator its own row as an insert would conflict with the row it already holds. The new condition passes a row if CreatedOn is on or before the last anchor, or if CreatedByClientId equals @sync_client_id and ModifiedByClientId does not. Every other client keeps the current behaviour, so the no-duplicate guarantee still holds for them. The inner check on ModifiedByClientId is stricter than the outer filter, because it also rejects NULL, but stating it keeps the branch's intent clear. One side effect to note: a row with a NULL ModifiedByClientId does not pass this branch. I will extend the comment to describe the creator case.

Tests should cover four cases:
- Client A creates a row and client B edits it within one window: A's next sync returns the row as an update.
- In that same window, a third client gets the row only as an insert, not also as an update.
- A row A created and then edited itself is not sent back to A.
- Rows created before the last anchor still come through as updates, as they do today.